Variant objects for the Gambio API v3 client lose all their data when built through their constructors. A ProductVariantspatchInner (used for PATCH requests) comes out with every property null, even when id, model number, stock, price and the rest are passed in. So variant updates send empty payloads. Constructor arguments should end up on the object's properties.

Right now the ProductVariantspatchInner constructor takes seventeen optional parameters, from id through imageListId, but its body is empty. Whatever a caller passes is thrown away, and the properties Id, Combination, SortOrder, ModelNumber, GTIN, ASIN, EAN, StockType, Stock, WeightType, Weight, PriceType, Price, VpeScalarValue, VpeUnitId, DeliveryTimeId and ImageListId keep their defaults. The sibling models ProductVariantsVariantInner and ProductVariantsvariantscreationInner have the same empty bodies, so I'll fill those in as well, each with its own parameter list. The creation model has no id.

The fix is a plain one-to-one assignment from each parameter to its matching property. Callers could work around this with object initializers, but the constructor is the intended API, and its parameters promise that behaviour. I need to check that the enum and nullable types line up. The patch model uses nullable enums while the others don't, and assigning each parameter to its own property keeps those differences. I'm not adding validation because none is implied. A test should build a patch model with distinct values for every argument and check that each property holds its value. It should also check that leaving arguments at their defaults still gives nulls, which matters for partial PATCH bodies.